The Talledex effects page handler no longer builds against the current core library. The headset driver calls it makes (reading the device's PID/VID, setting the equalizer LED, toggling the virtual audio channel, and checking whether target Callario devices are present) all use a namespace path that the driver API no longer lives under. The handler also pulls in several core namespaces it does not need. The page should compile again and keep its existing behaviour unchanged: the same CF/LOL/Normal/Custom cycling, LED colours and virtual channel switching on the 0x70 / 0x2AED headset.

The handler talks to the headset driver through the static DriverAPI class. Every call is written fully qualified as SmartAudio.Core.Audio.AudioDriverAPI.DriverAPI, and there is a matching using directive for that namespace. The calls are GetPidVid, setVirtualAudioChannelFlag, setLEDStatus and a read of _areTargetCallarioDevicesPresent. They cover the profile-cycling routine, initialization, the profile-selection handler and the LED refresh logic. DriverAPI now sits in SmartAudio.Core.AudioDriverAPI, without the Audio segment, so none of these references resolve.

I could keep the long qualification and only fix the prefix, or drop it and rely on the using directive. I'll keep the full qualification and correct each one to SmartAudio.Core.AudioDriverAPI.DriverAPI. This keeps the edit mechanical and easy to review. It matches how the mixer page and main page handlers reference the same class, and it avoids any ambiguity if another type named DriverAPI is reachable through the other usings. The using for the old namespace becomes a using for SmartAudio.Core.AudioDriverAPI. I'm also dropping the usings for SmartAudio.Core.Audio.SCM, SmartAudio.Core.Audio.AudioEnhancement and SmartAudio.Core.Data.Settings, because nothing in this file appears to need them and they probably do not resolve after the reorganisation either. I'll confirm that by building rather than assuming. SmartAudio.Core.Audio itself stays, since other types probably still come from there.

The handler also depends on members of DriverAPI being reachable from outside the core assembly. It reads _areTargetCallarioDevicesPresent directly to decide whether to call OnInitializeHandler right away or wait for the first Refresh. It calls GetPidVid and setLEDStatus. On the DriverAPI side the tri-state field has to be public rather than private, and those entry points have to be declared as DllImport externs alongside GetCurrentOnlineStatus, ReceiveVirtualizationReport and the switch-channel calls. The mixer page and main page handlers make the same namespace correction. The main page also needs to derive from the TabHandler in the core controls namespace.

Behaviour must not move at all. The pid == 0x70 && vid == 0x2AED branch still cycles Custom (index 3) to CF (1), CF to LOL (2), LOL to Custom, and anything else to CF. Each step sets the same virtual channel flag and LED value: 2 for CF, 1 for LOL, 0 for Normal. The other branch still toggles between CF and the saved OldSystemEQIndex. The no-device case, where pid and vid are both 0, still skips the LED entirely. The init check still compares against -1, so a not-yet-queried cache defers initialization. I am only changing how names are spelled, so the risk is a typo that lands on a different overload. setLEDStatus and setVirtualAudioChannelFlag take a single int, and GetPidVid takes two ref ints, so a mismatch would fail to compile rather than misbehave.

Other places may still spell the old namespace: XAML, resource dictionaries or other pages of this client. I'll search for SmartAudio.Core.Audio.AudioDriverAPI across the solution rather than fix only what the compiler reports first. Removing SmartAudio.Core.Data.Settings may break a type reference I haven't noticed, so that needs a build to confirm too.

For testing, the main point is that the project builds. Beyond that, a test with a stubbed driver should pin down the cycling table. Starting from each SelectedIndex on the 0x70/0x2AED device, it should assert the resulting index and the exact setLEDStatus and setVirtualAudioChannelFlag values. Selecting "CF(ReadOnly)", "LOL(ReadOnly)" and "Normal(ReadOnly)" should produce LED values 2, 1 and 0. When _areTargetCallarioDevicesPresent is -1, OnInitializeHandler should not be called immediately.